After switching sausage type, the player's visible body is wrong. The per-frame body refresh keeps updating the body of the type the player just left. The current type's body does not follow its bones, and its bun pieces do not track hasArmor. The active body should stay in sync, even while the player is inactive or dead.

Right now the playerType setter copies the outgoing CurrentPlayerType into _previous_player_type before assigning the new value. The block in Update that runs regardless of active or dead state then indexes bodyList with _previous_player_type. So it calls updateBody and sets bunFront and bunBack visibility on the body we just left. Before the first switch, _previous_player_type is probably None, so no body gets refreshed at all. Probably that is why the new body lags or shows stale buns.

The fix is to key that block on playerType instead, keeping the None guard. I'm not dropping _previous_player_type, since other code may still read it. I'll only reword its comment so it no longer claims Update depends on it. A test should switch types and check that the new type's body has updateBody called and bun visibility equal to hasArmor. It should also check that a None type touches no body.